Clients can create and change data types (lists, queues, sets, dictionaries) in the cache, but they cannot ask to be told when items are added to, updated in, or removed from one of them. Clients need a way to register and unregister for these collection changes and be notified over their connection, so that they can react without polling.

The Cache facade today forwards data type operations such as CreateDataType to the CacheImpl. It exposes item-level ItemUpdated and ItemRemoved events, which the socket server's per-client listener subscribes to, but it has nothing for collection changes. The topology layer is getting RegisterCollectionNotification and UnregisterCollectionNotification, which store callbacks on the DataTypeEntry, plus a NotifyCollectionChanged step after idempotent operations. So the facade needs the matching pass-through methods, a CollectionChanged event, and an internal OnCollectionChanged that the lower layer can probably call for each registered callback. I copy the handler into a local before invoking it, so that an unsubscribe racing with the call does not throw.

I use one event that carries the CollectionCallbackInfo, not a separate event per client. Every client listener sees every change and drops any callback whose Client is not its own ClientID, which keeps the cache unaware of connections. The listener also has to detach in its dispose step. A test should register an add callback on a list, perform an add, and check that only the owning client receives a COLLECTION_EVENT with the right name, callback id, and ItemAdded type. After unregistering, the client should receive nothing.